The achievements menu scroll code works, but its locals have names like num, num2, num3, num5, est and vector4, plus a throwaway alias of the menu itself. That makes the drag, overshoot damping and camera placement logic hard to follow, even with the comments beside it. Anyone changing how the camera path scrolls has to work out first what each number means. Please make this code readable by giving these values names that say what they hold. Scrolling, damping, momentum and trophy availability must behave exactly as they do now.

The menu drives the camera along two paths, AchievementsCamPos and AchievementsCamLook, from a 0..1 value held in _scrollPosition. In the input handling, a press on camInput records the touch's world x in startScrollX and snapshots startScrollPos and _oldScrollPosition. A held drag turns the finger travel into a fraction (divided by 300) and subtracts it from the start position. Past 0.01 it flags AchievementTrophy.isAvailable false. On release, a position beyond the 0.05 or 0.95 soft limits is replaced by its damped value, so the spring-back starts where the camera is already shown. In Update, while dragging, the displayed value is the damped one: overshoot past the limit is divided by 4. Otherwise it is the momentum-driven _scrollPosition. The result is clamped to 0..1 and fed to iTween.PointOnPath.

Nothing here is functionally wrong. The trouble is that the names hide the meaning. num in Update is really the position shown to the camera. num2 and num3 are the same quantity, the distance past a soft limit, computed once per side. est in the release handling is the damped position. num5 is the drag delta as a path fraction. vector2 and vector4 are a touch world point and a screen position. The local menu1 alias of this adds an indirection that does nothing, because startScrollX can be assigned directly.

I'm choosing a pure rename rather than restructuring. The damping formula appears twice, on release and in Update, and pulling it into a helper is tempting. But the task asks for readability with no behaviour change, and the two copies write to different targets: one overwrites _scrollPosition, the other only the displayed value. I'll keep the structure and just name things: shownPosition, overshoot, damped, dragDelta, touchWorldPos, and position for the screen point. Using overshoot in both the lower and upper branch is fine. It is declared in sibling if and else-if blocks, so the scopes don't overlap, and it reads better than two numbered names for one concept.

There is one scoping risk. Reusing the name position in the drag branch is only legal if no enclosing scope already declares a position local. C# rejects a local that clashes with one in an enclosing block. The existing position sits inside the if (target == camInput) block of a separate branch, so it should not conflict. Still, I need to check the surrounding method to be sure no outer declaration exists. The same goes for overshoot and damped in the release block. The variable x stays as it is, since it is clear in context. The comments already describe the maths and don't refer to the old names, so they stay unchanged.

Nothing outside this method pair should be affected. All the renamed values are locals, and the fields (_scrollPosition, _oldScrollPosition, startScrollX, startScrollPos, scrollVel, isScrollX) keep their names. Nothing else in the project should need touching, though a quick search for any reflective or string-based access to these names wouldn't hurt.

A test should pin down that behaviour is identical, using the figures the comments give. Dragging 60 world units right from 0.5 yields 0.3. While dragging, -0.15 displays as 0.0 and 1.15 as 1.0. After release, a position past a soft limit is replaced by that same damped value. A displayed -0.5 damps to -0.0875 and clamps to 0 before it reaches PointOnPath. A drag delta just over 0.01 sets AchievementTrophy.isAvailable false, and one under it does not. The first frame of a drag has zero velocity.